In the method that makes sure the app's PostgreSQL database exists, a local Boolean named ExistsDb shadows the instance method this.ExistsDb(), and CanConnectNoDb is a one-use temporary. This reads confusingly. Tidy it so the checks read directly, with behaviour unchanged.

Today the method returns false early when CanConnectPgDbApp is false. It then stores CheckConnectNoDb() in a local CanConnectNoDb and returns false if that is false. Next it stores this.ExistsDb() in a local Boolean also named ExistsDb and returns true if it is set. Only then does it build the CREATE DATABASE statement with the lowercased DataBase_app name. A local with the same name as the method it calls is easy to misread, and neither temporary is used again.

I will test the two calls directly in their if conditions. The evaluation order and the early returns stay as they are, so the connection is still checked before the existence query, and the Vietnamese comments keep matching their code. Nothing else needs to change. A test should confirm the same three outcomes: false when the no-db connection fails, true when the database already exists, and the CREATE path otherwise.